The method that saves the actuator screen into `ValveConfigStore` wraps several form fields in `Convert.ToDouble` before storing them. This happens for the lbf torque values, the mast value and the six required-torque-with-safety-factor lbf values, and those fields are already numeric. The wrapping makes readers think the fields might be strings or objects, and it hides the real types. It also adds noise next to the text-box parsing, which genuinely needs conversion. I want these assignments to state plainly that a number is being copied. Saved values and behaviour must stay exactly the same, as part of the wider cleanup of redundant conversions in the forms.

Right now the save routine mixes two kinds of conversion. Some lines read a text box, swap an empty string for "0", and pass the result to `Convert.ToDouble`. That step is real parsing and has to stay. Other lines take form fields that are already numbers and still pass them through `Convert.ToDouble`. These are `dDynamicTorque`, `dTorqueWithSafetyFactor`, `dMast` and the six `d…ReqTorqueWithSF` fields for BTO, ETO, RTO, BTC, ETC and RTC. For a numeric argument that call gives back the same value, so it does nothing except suggest the field could be something looser. Anyone reading `ActMastlbf = Convert.ToDouble(dMast)` could fairly wonder whether `dMast` is a string that might fail to parse.

My fix is to assign those fields directly. The compiler backs this up. The store properties take doubles, so a direct assignment only builds if each field is implicitly convertible to double. If any of them turned out to be a string, object or decimal, the build would fail. It would not quietly change behaviour. For a double field the value is identical. For a float or integer field, the implicit widening gives the same result `Convert.ToDouble` would have. I still want to confirm the declarations, which are probably double given the `d` prefix, so I know exactly what is being copied.

I considered going the other way and making things uniform by passing the fields through the same string-or-zero pattern as the text boxes. That would add formatting and parsing round trips for no gain, and it would blur the difference this code should show. Text-box input needs parsing. Cached numeric fields do not. The comments already say the lbf values come from form fields and are not recomputed from the text boxes. Direct assignment makes the code match what the comments say.

The comments also warn that the lbf values are stored as they stand when the method runs, so the fields must be current beforehand. Nothing here changes that. The fields are still read at the same point, and the same stale-value risk still applies. The dynamic torque text-box line, the safety-factor string line and the valve-size block with no else branch stay as they are. Special values such as NaN or infinity pass through unchanged in both forms, so there is no new edge case there.

This belongs with the same cleanup in the neighbouring forms. There, `Convert.ToInt32` comes off IDs such as `ValveSeriesID`, `ActTypeID` and `ServiceID`. `Convert.ToDouble` comes off `ShutoffPressure` and `maxTorques[sizeIndex]`. A doubled `Convert.ToDouble` around a product is reduced to a single parse of each operand. I should scan this form for any other numeric field still wrapped the same way. I should not touch wrappers whose argument really is text.

A test should pin down that saving the form leaves each lbf property equal to its source field, for ordinary values and for zero. It should also check that the text-box-backed properties still treat an empty box as 0. A successful build is itself part of the check, because it proves every field is numeric.